The cone triangle from GetConeTriangleData is wrong. Both far corners come out on the z axis at ±height·tan, on either side of the origin, so the triangle never extends along the forward direction. The far corners should sit at the given height along the forward axis, spread sideways by the half-angle, so that cone checks cover the intended area.

Right now GetConeTriangleData sets x1 and x2 to 0 and puts z1 at height·tan and z2 at -height·tan. Both corners therefore lie on the local z axis, one ahead of the origin and one behind, and nothing is offset sideways. After the forward-direction rotation, which uses Vector3.Angle with the cross product sign choosing the turn, this gives a degenerate shape instead of a cone. Local z is meant to be the forward axis, so the correct far corners are (height·tan, height) and (-height·tan, height). The existing comment describes the broken values, so it needs updating to the 90°, height 2 example: corners at x 2 and -2, both at z 2.

I am only fixing the local coordinates and leaving the rotation step alone, because the forward mapping looks right once the local shape is correct. One edge case: angles near 180° make tan blow up, so very wide cones still behave badly. A test should check that with forward = right, angle 90 and height 2, the rotated corners lie 2 units ahead and 2 units to either side of the origin. Callers that compensated for the old shape probably need a look.